The TelroRo test bench has its own reflection code for reaching the application's user settings and its own "pump until true" helper. Both duplicate what the shared test helpers are meant to provide, so settings access and waiting behave differently from one test area to another. The reconnect step also only waits for the worker thread and never checks that it started, so a failed reconnect shows up later as a confusing failure. The bench should use the shared settings access and the shared wait helper, and restore only the saved CNC folder it actually sets. A reconnect that never starts the thread should fail at that point.

Today Bench reaches into CNCNetwork.Properties.Settings.Default through a private SettingsDefault property and a Setting(name, value) helper that gets and sets properties by reflection. At construction it snapshots m_strDefaultRemoteDir and m_nSelectedNetAdaptorIndex. It writes the remote dir from its constructor argument, and on Dispose it writes both values back and calls Save through Ui.Call. It also exposes a static Bench.WaitFor that pumps in 50 ms steps up to 200 times and asserts the condition at the end. The reconnect helper has its own loop of up to 100 pumps waiting for m_bThreadRunning, and it asserts nothing when that loop ends.

This duplicates helpers that belong in shared code. The settings reflection is tied to one assembly's type name. The wait logic is copied in two slightly different forms, one of which asserts and one of which does not. I want Bench to use App.Settings, indexed by name, with a real Save(), and Ui.WaitFor, which returns a bool so the caller decides whether to assert. Keeping Bench.WaitFor as a thin wrapper would be the least churn. But it would leave two ways to wait, so I would rather have callers assert on the shared helper's result directly.

On what gets restored: Bench itself only writes m_strDefaultRemoteDir. Snapshotting and restoring m_nSelectedNetAdaptorIndex was defensive, against the app changing it while running. I am narrowing the contract to what Bench touches, and I am rewording the summary to say the saved CNC folder plus the statics are put back. If some test does change the adapter index, that test probably should restore it itself. That still needs a look before I drop it. Restoring keeps the same order as before: the value is written back, then Save() is called, so the user's real settings file is not left with a test path.

The reconnect wait now becomes Assert.True(Ui.WaitFor(...)) on m_bThreadRunning, which turns a silent fall-through into a failure at the point of cause. That call relies on Ui.WaitFor's default timeout. The old loop allowed about 5 s here, so I need to check that the default is comparable, so this assertion does not become flaky. The m_savedRemoteDir field initializer now reads App.Settings. Inside Bench, App is both the field and the type. In a static-member context, C# resolves App.Settings to the type's static member, so the initializer still compiles before the App field is assigned.

Every other file that calls Bench.WaitFor has to move over, because the static method goes away. That covers the remote-share listing check, the DNC host list and line-count checks, the controller thread finishing, the "\\127.1" startup listing and the running-banner visibility checks. Each one becomes Assert.True(Ui.WaitFor(condition, 10000)). This keeps the same 10 s ceiling the old helper had (200 × 50 ms), so none of those tests gets less time than before.

For verification, the existing tests are the pin. The "\\127.1" bench must still see the CF:\ listing and the expected m_strCurRemoteDir. The DNC test must still see host count and line state change within the limit. Running two benches back to back with different saved remote dirs should show that the second starts from its own argument and that Dispose puts the original value back before saving.